The Help button on the dictionary entry editing dialog does nothing when it is clicked. Users need it to explain what goes in each field. Pinyin in particular takes tone numbers, and ";" separates alternatives. After reading the help, the user should land back in the dialog with what they typed still there.

In DictEditForm the designer code sets up btnHelp with a name, tab index and "&Help" text but never wires a Click handler, so pressing it is a no-op. The fields are parsed in the save routine: Pinyin and Def become StringList values split on ';', and Pinyin gets tone handling. Users have no way to learn this format from the dialog itself. I'll hook btnHelp.Click in InitializeComponent to a new handler that shows a modal MessageBox owned by the form, titled "Help". It will describe Characters, the Pinyin syllable-plus-tone-number form such as "ni3 hao3", Definition, and the ';' separator. A message box is enough for a few lines, and a separate help form would be more than this needs.

Because the box is modal and only displays text, the form's fields stay untouched. A test should click Help, find and close a window titled "Help", then check that txtDef still holds what was typed and that the dialog can still be cancelled normally.